Searching armor gives wrong results when one query object is used across several pieces. Matching a piece alters the query's race and weapon-element flags. A later piece can then fail a query it should pass, for example an offspring piece followed by a progenitor piece. Setting hr or elder_star also overwrites min and max and cuts values to a byte, so hr 300 reads back as 44. Every match should leave the query untouched, and ranks should keep their own full values.

Today `Query.matches(Armor)` ANDs `race_offspring`, `race_progenitor` and the five `weapon_*` flags with the armor's flags directly on `this`, then calls `armor.MatchesQuery(this)`. The doc comment even says the query changes with each call. The existing test works around this by copying with `new Query(...)`, and it asserts that offspring followed by progenitor fails. I'd rather fix `matches` itself so that it narrows a copy made with the existing copy constructor and passes that copy on. The caller's query then stays as it was, and nobody has to remember to copy. The Search doc comment should then say the pieces "each" match, not that they match "together".

The rank properties are a separate bug. `hr` and `elder_star` are aliases for `min` and `max` and store a `(byte)` cast. I'll give them their own auto-properties instead. The copy constructor probably needs checking so it carries them over. Tests should cover reusing one query for Bone Mail and then Steel Vambraces, with both matching. They should also check that hr 300 and elder_star 2 survive alongside min 1 and max 9.